When the crop mask is shown over the viewport, the only ways to change the frame's aspect ratio or orientation are the menu ratio items and the orientation button. Users want a small floating frame panel next to the mask that lets them switch ratio and orientation directly. The menu checks, the mask geometry and the open render window should all stay in sync with it. Closing the panel should hide the frame.

Right now, showing the crop frame creates a `CropOverlayWindow` once, calls `Show()`, and then runs `StartCropUi` and `UpdateCropUi`. `_lastOrientation` and `_lastRatio` are shared by the mask, the menu checks and the render window, but only the ratio items and the orientation button write to them. I want a `CropControlWindow` next to the mask. Like the overlay, it gets created lazily once, guarded by a null check on `_cropControl`, so repeated shows don't stack up duplicate panels or duplicate handlers.

When the panel raises `Changed`, I copy its `Orientation` and `Ratio` into the shared fields. Then I follow the same path the menu items probably take: `UpdateRatioChecks`, a log line, `UpdateCropGeometry`, and `SetCropSelection` on `_currentWebWindow` if one is open. Going through the shared fields, rather than having the panel drive the mask directly, keeps a single source of truth. Closing the panel wires `Closed2` to `HideCropFrame`.

I still need to check whether the panel should reflect ratio changes made from the menu. It also needs a look whether hiding the frame keeps the panel alive so it can be re-shown. I'll update the field comment too. A test should pin down that a panel change updates the checks, the geometry and the web window selection.